The protection-flag record writer in the BIFF8 serializer uses a misspelled local variable, `isProctected`. It should read `isProtected`, so the code is easier to search and read. The bytes written for worksheets and workbooks must not change.

The save method checks for a Worksheet on the save manager's context stack. If one is present, it takes the flag from worksheet.IsProtected. If not, it treats the workbook as locked only when the workbook is protected and Protection.AllowEditStructure is false. It then writes the flag as a UInt16 to the current record stream. The logic is correct. Only the local name `isProctected` is misspelled, and it appears in the declaration, both assignments and the Convert.ToUInt16 call.

I'm doing a plain rename inside this method. The variable is local, so callers and serialization output are unaffected. Only this file changes. Other files probably need a look for the same misspelling, but I make no claim about their contents here. No new behaviour needs a test. Existing round-trip tests for worksheet protection and for workbook structure protection should still pass and keep the written value identical.